Friend chat shows messages in the order they arrive rather than when they were sent. If a friend's reply was sent earlier but reaches us after our own newer messages, it lands at the bottom of the chat and the conversation reads out of order. Chat history should follow send time, so a late-arriving older message slots in before anything sent after it. Separately, after logging in to a bound account through the change-account screen, the friend list should show that account's friends and never the account itself.

Today the friend message store appends each incoming message to the end of its list, whatever its send time. The chat grid follows that order. An answer that comes with a later server reply therefore lands after messages we sent since, even when its own timestamp is older. The existing F1 test hides this: it has 王五 answer through a live play call, so the answer's send time is about "now". It then asserts "不见不散" comes last, which is arrival order.

I want the store to keep messages sorted by sendTime. On insert I'll find the last message whose sendTime is less than or equal to the new one and put the new one just after it. Messages with equal times then keep their arrival order, and the usual case of a message newer than all others still goes at the end. I don't want to sort the whole list on every read or on every insert. That costs more, and a sort that isn't stable could reorder messages with equal times. The trimming once the list goes past 10000 still runs after the insert.

The test should deliver the friend's message straight through the server, timestamped 30 seconds in the past and carrying level 12. It should then send another message and check that the older one comes before both of our recent lines. It should also check that its row keeps its own sender label, "王五 Lv12", so the row isn't rebuilt from the current profile. A second test logs in to a bound account via ChangeId and checks the friend grid holds only "赵六 Lv.18". The friend-list code that lets the account list itself still needs a look.